The registry helpers in Miming.Util leak handles. Each call to CheckCurrentUserRegistry or CheckLocalMachineRegistry opens the same subkey up to three times: once to test it, possibly once more to create it, and again to return it. Only the returned key ever reaches the caller, and nothing closes the others. The set and get helpers also never close the key they receive. In a long-running app that reads or writes settings often, open registry handles keep piling up. Each helper call should leave no extra handles open, and callers should see the same behaviour as before.

Right now both check methods call CreateSubKey on CurrentUserSubKey or LocalMachineSubKey inside the null test. They may call it again in the body, and then a final time for the return value. Every call to CreateSubKey returns a new RegistryKey wrapping a fresh handle. The ones used only for the null test or the "create if missing" step are dropped without being disposed, so they stay open until finalization, if that ever runs. SetCurrentUserValue, GetCurrentUserValue and SetLocalMachineValue take the returned key, use it once, and drop it too. So a single SetCurrentUserValue leaves up to two handles open.

The fix is to call CreateSubKey once and keep the result in a local. I return that same instance instead of opening the key again. I keep the null check and the one retry so the shape and return contract stay the same: the method still returns whatever CreateSubKey gives back, which may be null if both tries fail. In the three value helpers I wrap the key in a using block. GetCurrentUserValue returns from inside the using, and that is fine because the value is read before disposal. One edge case: if the key is null, the using block is legal, but reg.SetValue or reg.GetValue still throws NullReferenceException, the same as today. I'm not changing that here. Callers of the two check methods now own a key they must dispose. Other code that calls those methods directly should be looked at, probably to add a using there too, but that is outside this file's helpers.

A test should write a value with SetCurrentUserValue and read it back with GetCurrentUserValue to confirm the round trip still works. Ideally it should also check that the process handle count does not grow over many repeated calls. The local-machine path needs elevated rights, so its test may have to be skipped unless the runner has them.